The Transmisje menu has no way to import the payroll component sums produced by the RENRONEX-KaPla payroll program. Today the rules for posting each component can be kept per payroll unit, but nothing reads the payroll file and turns it into entries. Users need to load a plain text file of "component;amount" lines, with a semicolon or tab between the fields and a comma or point in the amount, and get each component posted by its rules. A component that has no rule should be refused, and the message should name the line, so the import never skips part of the payroll.

The import screens already share a base class that reads a chosen file into a table of entries through an abstract Czytaj(TextReader). Until now that base only knew XML: the open dialog filter was fixed to XML and the field label said "Plik XML". The rules for payroll components already live in kdsAlgorytmyTransSkl and are edited on F_TransPlaceSklAlg. What is missing is a screen that reads the payroll text file and applies those rules. So I am adding F_TransPlaceSkl on the same base. The base gets an overridable file filter and exposes panTop, so the new screen can offer text files and put an "Algorytmy" button on the panel that opens the rules screen.

I put the parsing in a static CzytajSkladniki(reader, alg, date) that takes the rules as a DataTable. Czytaj only loads the rows for the unit (JK, Typ=1, ordered by Lp) and passes them on. That keeps the logic testable without a database, the same way the other screens split their parsers out.

The edge cases are these. Blank lines are skipped, but they still count toward the line number. Fields split on both ';' and tab. The amount is parsed under the invariant culture after a comma is turned into a point. A line with fewer than two fields, or an amount that does not parse, raises a FormatException naming the line. A component with no matching rule raises "Wiersz N: składnik X nie ma algorytmu". Each rule posts on Konto/Strona with Opis as the text, or the component code when Opis is null, and OE is carried over. When KontoS is set and not blank, the rule also posts the opposite entry on KontoS. StronaS is used for that side, or the opposite of Strona when StronaS is null.

In the tests, F_TransPlaceSkl joins the list of screens that must construct without missing resources. A new test builds a two-rule table: ZAS with a KontoS, and ZUS without one. The file mixes a semicolon line with a comma amount and a tab line with a point amount. The test pins down three rows. The first row has the main account, the side, the exact decimal amount and OE. The second row is the opposite side on KontoS, with the component code as its text because OpisS is null. The third row carries the 99.10 amount. A second file ends in an unknown component PREMIA, and the test checks the exact message for line 2.